The WAV parser should reject two more kinds of broken file the way it already rejects other malformed WAVs. One is a file cut off inside the 12-byte RIFF header. The other is a file whose last chunk is a "fmt " chunk that claims only 4 bytes, fewer than the 16 the parser reads. The rules test should prove both are rejected rather than crashing the load.

Today the parser reads the "RIFF" tag and the size Int32 without checking how long the stream is. A six-byte file such as "RIFF" followed by two bytes probably runs off the end inside ReadInt32 and throws, instead of returning null. In the chunk walk, the only guards are a negative size and a size that ends past the stream. A "fmt " chunk of size 4 placed last passes both, and the fmt branch then reads 16 bytes, past the end of the file. I want to reject both cases up front. For the header, I check that BaseStream.Length is at least 12 before reading the tag. For the chunk walk, I add "id is fmt and size < 16" to the existing guard, so every chunk check stays in one place and the fmt branch needs no per-read guards.

The test comment already describes the short-fmt case, but no case exercises it. I add "cut-header" and "short-fmt" to WavParserReadsPcm16InAnyChunkOrderAndRejectsEverythingElse, both expecting -1f. In short-fmt I put the data chunk first and the 4-byte PCM stereo fmt chunk last, so the fmt chunk really does sit at the end of the file. I also reword the comment to say that.